The playlist tests that need an account fake the login by writing "alice" straight into the saved-account file. Dispose then puts the old contents back. The player never goes through its real login or logout, so its menus and state can differ from what a user would see. Under Mono, modal windows left open by a failed test are not fully gone when the next test starts, and reopening them breaks that test. I want these tests to log in and out the way a user does, through the settings, and to leave the player clean for the next test.

Today `Connecter()` in this class reads `variable.compteco`, keeps it in `compteAvant` and overwrites it with "alice". `Dispose` writes `compteAvant` back if it was set. Then, on the UI thread, it closes every modal form in reverse order and clicks `QuitterLaPlaylistToolStripMenuItem` in the same `Executer` block. That only edits a file. The player's own login path in Form3 never runs, and restoring the file does not log anyone out of a running player. The store tests therefore check a state a real user never reaches. The shared module now offers `Connecter(compte)` and `Deconnecter(compte)`, which drive Form3's account tab. I want to use those.

The second problem is timing. Under Mono, `ShowDialog` returns a little after `Close`. When `Dispose` closes a leftover modal and goes straight on, the dialog can still count as modal while the next test tries to open it again. So after the close loop I wait with `Attendre` until no open form is `Modal`, and I assert on that. A hang then fails this test's cleanup instead of showing up as a strange error in the next test.

Order matters. `Deconnecter` opens Form3 from Form1's options menu, so every modal, including a stray Form3, has to be closed and settled first. Only then do I log out. Leaving the playlist comes last, in its own `Executer` call, after the logout. `Deconnecter` also stops `Form1.Timer13`, which the logout starts to relaunch the player, and it puts the menu back. Without that, the real logout would end the test process. A new `connecté` flag replaces `compteAvant`, and `Dispose` logs out only when a test actually logged in. That is better than always trying to log out, because most playlist tests never connect.

The private method cannot keep the name `Connecter`. A parameterless class member with that name would probably shadow the module's `Connecter(compte)` when VB resolves the name. I rename it `ConnecterAlice`. It calls `Connecter("alice")` and then sets the flag. Setting the flag after the call means that if the login assertion fails, `Dispose` won't try to log out an account that may never have been logged in. The downside is that a login that went through but whose message was missed would stay logged in. That seems acceptable. `Mettre_en_ligne_une_playlist` and `Supprimer_du_store_sa_playlist_et_en_administrateur` switch to `ConnecterAlice()`.

In the same pass, `Cliquer` in the module now takes a `Control` and raises `OnClick` on the UI thread. It no longer takes a lambda. The navigation test that clicks `PictureBox7` and `PictureBox8` has to fetch the control first with `Executer(Function() Fenetres.Form12.PictureBox8)` and pass it in. The assertions on URL, `SelectedIndex` and title stay the same.

For checks, the store tests passing through the real Form3 flow is the main signal. `Deconnecter` itself asserts that the first line of `comtpeco2` is "0" after logout. The modal wait in `Dispose` covers the Mono close timing. I should also run the store tests back to back, especially after a deliberately failing one, to see whether the next test can still open the settings and the store.